This Android screen crashes or hangs in several error paths. When the view model has no progress pictures, an error is shown, but setup carries on and then throws. Looking up a file path from a content cursor can throw if the "_data" column is missing, and then the cursor is never closed. The full-screen image flow can leave the loading dialog up forever when it fails or has nothing to show. Each of these should fail cleanly: show the error or give no result, and never leave a spinner stuck on screen.

During setup, when vm.ProgressPics is null, the code calls ErrorHandling.ShowErrorMessage and keeps going. The existing comment already says the next access to ProgressPics.AllPositionPictures throws. The simplest fix is to return right after showing the message. Adding null checks further down would spread guards everywhere for a state that is already fatal to the screen. I'm leaving the later expectation/logout block alone here. In the cursor path helper, GetColumnIndexOrThrow throws IllegalArgumentException when "_data" isn't in the projection, which can happen with some content providers. That exception escapes and c.Close() is skipped. I'll wrap the read in try/catch/finally: catch only Java.Lang.IllegalArgumentException, return a null path, and always close the cursor. Callers already deal with null, because the method returns null when the cursor itself is null.

The full-screen image method shows a loading dialog before its work. Only the success branch ends with dialogFullScreenImage.Show(). The inner else case and the outer else case fall through without dismissing the loading dialog, and the catch block only dismisses the image dialog. I'll call PopupHelper.DismissLoadingDialog on every non-success path. In the catch I'll also show a GenericError toast so the user knows something failed. Tests should cover these cases: a null ProgressPics stops setup without throwing; a cursor missing "_data" gives null and is closed; and every failure branch of the image viewer dismisses the loading dialog.